When a sheet stream or the sheet-id bytes fail to load, the loader logs an error but keeps going and then crashes with a null reference. That hides the real cause behind a second exception. Separately, a failure while loading the login scene config is silently swallowed. Missing data should be reported once, without crashing, and login config failures should leave a trace in the log.

In ScriptsLoader, the brick, item and other sheet branches each check whether their stream (mBrickStream, mItemStream, mOtherStream) is null and call Debug.LogError. They then fall straight through anyway, to LoadBrickSheet in the brick branch and to GetAlias() and LoadItemSheet/LoadOtherSheet in the other two. The sheet-id path does the same: it logs "Load Sheet Id From File Faild!" and then builds a MemoryStream from a null byte array, which throws. The null check does nothing useful. The smallest correct fix is to return right after each log. That skips only the loading of that sheet, which is what the log already implies. I won't change the log text or raise an exception, because callers probably expect these methods to fail soft. It's still worth checking that later code copes with the sheet lists being unset.

The login config block has a bare catch that hides everything, including a null TextAsset from Resources.Load("LoginScene"). I'll catch System.Exception and log it as a warning instead of an error, so the behaviour stays non-fatal. A test should give each sheet type a null stream and assert there is one error log and no exception, and should check that a missing LoginScene asset produces a warning.